The family management screen opens a detail dialog for creating or editing a family, but the dialog form is never disposed after it closes. Each open leaks window handles and resources. The dialogs should be released once they close, without changing how they behave.

In BtnNuevo_Click and in the edit handler, a FormFamiliaDetalle is created, shown modally with ShowDialog(this), and then CargarFamilias runs if the result is OK. A form shown through ShowDialog is hidden when it closes rather than disposed, so the instance and its handles stay alive until the garbage collector happens to finalize it. Repeated new and edit actions pile these up. Declaring the local with a C# 8 using declaration disposes the dialog at the end of each handler, including when CargarFamilias throws. I prefer this to a try/finally with an explicit Dispose, which does the same thing with more noise. It also avoids an extra using block that would re-indent the method.

The DialogResult is read before disposal, and CargarFamilias does not touch the dialog, so the behavior should be the same. Other dialogs opened with ShowDialog elsewhere in the project probably have the same issue and are worth a look. A test would be hard to automate, but a manual check could open and cancel the dialog many times. The GDI and USER object counts should stay flat, and saving should still refresh dgvFamilias.